When qualifications picked in the selection dialog are appended to the qualification grid, the trim of blank rows at the bottom judges rows by the wrong column. Rows that do hold a qualification can be treated as blank, or padding can be kept. New selections should land directly after the last real entry, with no entries lost.

Before appending, the code scans dgvQualification from the last row upward. It reads Cells[2] and Cells[3] through CommonMotions.cnvString and stops at the first row where both are non-empty. Rows below that point are treated as blank padding, and GridPaddingRow in the finally block adds padding back later. The trouble is the pairing. Column 2 is probably not the cell a filled qualification row reliably carries together with column 3; column 1 is. With the check on column 2, the "last real row" can come out wrong, so the wrong rows get dropped.

The fix is to read Cells[1] in place of Cells[2] and update the comment to say columns 1 and 3. Named column constants would be sturdier than literal indices, but this loop already uses literals, and the grid's column layout still needs a look before I introduce an enum here. The edge cases stay as they are: a row with only one of the two cells filled still counts as blank, gaps above the stopping row are kept, and an all-blank grid runs the loop down to x = -1. A test should fill rows in columns 1 and 3, leave padding rows below them, and check that the rows with entries survive, the selections follow them directly, and padding is restored afterwards.